The level scene built in code has no battle setup. There are no enemies, hero abilities, battle GUI hero panels, label manager or pooled battle prefabs, and the heroes lack battle clips and abilities. Encounters therefore cannot run. The level scene should be fully battle-capable.

Right now LevelScene creates the RoomMap and its SortManager, then builds the Rooms and fills them. It assigns game.playerCharacters straight from Party.Prefabs(). Nothing in this code registers abilities, enemy prefabs, the GUILabelManager or the battle pool. The heroes carry no ability lists or attack clips either, so a battle can't run. I'm putting the battle parts in their own Battle class and keeping LevelScene as the place that puts things together.

Order matters. The rooms probably look up enemy prefabs when they are filled, so Battle.Add() has to run before new Rooms(map) and fill(rooms). It also relies on the GUICamera already being in the scene. The heroes get armed where their prefabs are handed to the game. Arm returns the same list it receives, so the assignment stays one expression. Add clears its dictionaries each time, so building the scene again doesn't stack duplicates. A test should build the level scene and check that each hero has its expected abilities and that the enemy prefabs are present in the pool.